The mask export ignores the criteria a caller supplies. The name list, the ID list (numeric id or GUID) and the name regex have no effect, so every mask on the server is exported. Exports should include only the masks that match all of the filters given.

Export paths are also built with hard-coded backslashes. On non-Windows hosts this produces wrong file names instead of directories. Exports need to land in the correct folders on any platform.

Right now the mask loop sets `qprocess` to false for every entry in `qmaskresp.maskNames`, so the `continue` that follows never runs and `crit.Names`, `crit.IDList` and `crit.Regex` are never read. I'll compute `qprocess` as "fails at least one supplied filter", which makes the filters combine as AND. A null filter, or a null or empty regex, places no restriction. Name matching is case-insensitive. An ID entry matches either `qmask.id` as a string or `qmask.guid`, with the GUID compared case-insensitively. The regex runs against `qmask.name`, and a null name is treated as empty so it doesn't throw. Doing this inline reuses the existing flag and `continue` rather than building a separately filtered list. Tests should cover each filter on its own, combinations of filters, GUID versus numeric id, case differences, and the no-filter case where every mask passes.

For the paths, `qdocroots[qindex] + "\\"` and an `exportFileName` containing backslashes are passed to `Path.Combine`. On Linux the backslash is an ordinary file-name character, so files end up in the wrong place. I'll use `Path.DirectorySeparatorChar` and normalise backslashes before combining. That way `EnsureInsideExportPath` checks the real path. The file-system export helper and the folder-path builder in the related file need the same treatment. A test on a non-Windows runner should confirm that nested directories are created.